The code that reads the ModalOnTrayOnly setting opens a registry key under HKLM and never closes it. That leaves an open registry handle each time the modal choice is evaluated. The key should be released once the value has been read, and the modal behaviour must not change.

Right now the code opens SOFTWARE\Valletra\EMC12\OEM\Common SDK through Registry.LocalMachine.OpenSubKey, stores the RegistryKey in regkey, checks it for null, and reads ModalOnTrayOnly. Nothing disposes the key, so the native handle stays open until the finalizer runs, and that may be much later if this path runs often. The fix is to make regkey the resource of a using statement, with the existing null check and read as its body. A null key is fine in a using, because nothing is disposed in that case. I prefer this to an explicit Close or try/finally: it is shorter, and it still releases the handle if GetValue throws.

A using without braces applies only to the if statement that follows it. That covers the read, since regkey is only needed there. I should check that nothing after that if block still refers to regkey. If something does, the scope of the using must be widened. The result of modalOnly must stay as it is: 0 picks the owned window, and 1, a missing key or a non-integer value picks Run(-1). A test should cover those cases.